The summaries on the device tests for timesheets begin with planning labels such as "J29:" through "J33:". The other job test classes carry the same "Jnn:" prefixes on their tests and "Step n:" at the top of the class. These labels point to a work plan a reader of the tests does not have, so they add nothing. Each summary should simply say in plain words what the test does, with the wording otherwise kept as it is.

In the timesheet tests, each xml summary starts with a job number. J29 covers Aroha's own timesheet and the picker. J30 covers Ben editing and adding entries. J31 and J32 cover approval and reminders. J33 covers approving from one employee's detail. The method names, such as J33_OneEmployeesTimesheetIsApprovedFromItsDetail, already carry the number. So the prefix in the summary only repeats an outside plan label. I drop the "Jnn:" prefix and capitalise the word that follows, so "aroha's" becomes "Aroha's", "ben" becomes "Ben", and so on. The rest of each sentence stays the same.

I leave the method names alone. Renaming them would change test identities in any runner filters and reports. That is a larger change than cleaning up the comments, so I keep it separate. The same cleanup belongs in the sibling classes: the leave jobs (J23–J28 and "Step 9:"), sign-in ("Step 7:"), profile and settings (J34–J41 and "Step 11:"), and home and pay (J14 onward and "Step 8:"). Only the comments change, so there is no behaviour to test. I just need the project to build with its doc comments still well-formed, and the tests to run as before. A quick search for leftover "J" numbers followed by a colon, or "Step" numbers followed by a colon, in summaries should find none.